Opening an RDP entry in the program does not start a session on our own RDP engine today. Connectors are treated as host views that are not shipped, so the entry's host, port, credentials, domain, custom desktop size and session options are never handed to the engine. When a host refuses the credentials, nothing explains why. I want an RDP entry to open a live engine session that matches the entry and ends when the connection is closed. A refused password should make the open fail and leave a clear message in the program's log.

Right now the services treat every connector and VPN opener as a host view that isn't shipped. So OpenConnection on an RDPConfigured entry has nothing on our engine to build. The engine tests in Part4SessionsTests carry their own ScreenBuffer, a 32-bit unmanaged buffer that acts as both IRenderer and IMemoryBuffer. That's the only place an RdpSession ever draws. The program needs a view like that of its own. Otherwise a connector opened from the program has no screen to give the session.

My plan is to move that buffer into the services as HostSessionView. The test's ScreenBuffer then derives from it and only re-implements IRenderer's UpdateRegion and the Buffer drop. An RdpConnector takes that view and fills RdpSessionSettings from the entry: host and port through ConnectionTypeService, credentials through GetHostCredentialInfo, plus the screen size, colour, redirections and gateway. It connects and returns an RdpConnectionResult whose DoClose disconnects the session. I'll reuse the existing connector and result shape instead of adding a separate open path, so OpenedConnectionManager.Close keeps working unchanged. On failure the connector catches OnError, writes the matching message to the log and returns null.

The engine's NativeRdp.AcceptedUsername and AcceptedPassword are static, and its instances are shared. The session tests and the program tests must therefore not run in parallel. That's why Part4SessionsTests moves into the "Program" collection. Other things to watch: the port comes from the URL and is cast to uint. The custom size has to reach the renderer, since the buffer is resized to the session's size. Domain should come from RDP.Domain through the credential lookup.

In the program tests I'll add a fact that stores an RDP entry in a SQLite data source: host with an explicit port, ScreenSize.Custom at 1600×900, a domain, username and password. It reloads the entry from the data source and opens it. The test should pin down:
- the result is an RdpConnectionResult with a connected session;
- the settings carry host, port 3390, user and domain;
- the renderer buffer is 1600 by 900;
- closing through OpenedConnectionManager disconnects the session.

Then, with a wrong password, OpenConnection returns null, and the log text added after the earlier length contains MsgResources.InvalidUserNameOrPasswordPleaseVerifyYourCredentials. Reading only the new part of the log keeps earlier entries from making the check pass. The finally block resets the accepted credentials and deletes the data source.